The enum that holds a player's standing order on an agent has a cryptic abbreviated name, `POrder`. It is used across the squad AI: roof shooters, high-ground holding, roaming, windows, patrols, kiting, medics, cavalry raids, comms and manoeuvres. Readers have to guess what the "P" means, and the short name is easy to confuse with other order-related fields. The type should carry a descriptive name. Every check on an agent's `pOrder` should refer to it consistently, with no change to how the AI behaves.

In this file three decision routines look at `a.pOrder` against the order enum. The roof-climbing check bails out when the agent is possessed, a rider, a medic, or has any player order. The high-ground hold does the same for ordered, held, siege or rider agents. `RoamDecide` refuses to roam for possessed, ordered, siege or rider agents. All three compare against `POrder.None`. The logic is fine. The problem is only the name: `POrder` does not say what kind of order it is.

I'm renaming the enum type to `PlayerOrder` and leaving the field `pOrder` alone. Renaming the field as well would touch every assignment and read across the project and widen the change for little gain. With the type spelled out, `pOrder` now reads naturally as "player order". I'm also not adding an alias or keeping the old name around. The type is internal to the mod, so a clean rename lets the compiler flag every stale reference.

Other files need the same substitution: window seeking, patrol pool building, kiting, both medic helpers (`MedicFree` with `HealPlayer`, `MedicPatchUp`), cavalry raid selection, hedgehog acknowledgements using `Follow`, and manoeuvre candidate filtering. The enum declaration itself and the code that assigns orders still need a look so nothing references the old name. Each comparison must keep its exact member (`None`, `HealPlayer`, `Follow`) and operator, because swapping `!=` and `==` would silently change who gets recruited. There is no runtime behaviour change, so the real check is that the project compiles. A quick play test should confirm that ordered agents still skip roofs, roaming and raids, and that medics healing the player are not pulled away.